The renderer and its helpers bake the 200×150 frame size into many places. The shot's aim point, the heart row and its centring, the horizon row in the projection maths, and the sprite clipping bounds each use their own literal or a window-size expression. If the logical frame size changes, these drift apart, and the crosshair, hearts, floor and sprites stop lining up. I want every one of these to follow the program's single pixel-width/pixel-height setting, with the output at the current size unchanged. I also want the casts that do nothing cleared out.

Right now the shooting code picks the centre of the frame with hard-coded values, middleX = 100 and middleY = 75, and a comment ties them to the crosshair in DrawCrossHair. The heart row is placed in a different way. Its columns are offset by WindowWidth / 8 and its rows by WindowHeight / Scale - 3 and - 2, which derive the frame size from the window size. The floor fill in the z-buffer setup already uses PixelHeight / 2. The projection helpers hard-code 150f / 2 and 200f / 2, and the sprite drawing clips against literal 200 and 150. So the same two numbers are written in four different forms, and only one of them follows PixelWidth and PixelHeight.

The fix is to read the frame centre and the frame edges from PixelWidth and PixelHeight everywhere. The hit test's centre becomes PixelWidth / 2 and PixelHeight / 2. The hearts go to PixelWidth / 2 plus the per-heart offset, in rows PixelHeight - 3 and PixelHeight - 2. The projection helpers and the sprite clipping use Program.PixelWidth and Program.PixelHeight in the same way. I prefer this to keeping WindowWidth / 8 for the hearts. That expression only matches the frame centre when the window-to-pixel scale happens to be 4, so it is probably just a coincidence of the current settings and not a real relationship. Tying everything to the pixel size also keeps the hit point and the crosshair on the same pixel, as long as DrawCrossHair also centres on the pixel size; that still needs a look.

While I'm in here I'll drop the casts that change nothing. In the floor depth calculation, Math.Abs(adjY) is already a Single, so the division is floating-point without casting the numerator. That means the middle row still divides by zero as a float and gives infinity, which PostProcess turns into black, as the comment says. In PostProcess the Byte channels are promoted to float because factor is a Single. In the wall slope, the numerator is already cast, so the second cast is redundant. The sprite fractions probably divide floats already, since the screen X values come from float-returning helpers. The temporary copies of enemyX and enemyZ in the line-of-sight check are just aliases and can go.

Integer division needs care. PixelHeight / 2 on an odd height would truncate, and the sprite code's Program.PixelHeight / 2 stays integer, just as 150 / 2 was. Math3D uses / 2f, which stays floating-point like the old literals. At 200×150 every one of these gives exactly the old values, so nothing rendered should move.

To check this, render a frame at the current size and compare it pixel for pixel with the output before the change. That covers the hearts at rows 147 and 148 centred on column 100, the black horizon row, sprite clipping at the frame edges, and wall edges. A shot aimed at an enemy sitting on the centre pixel should still register as a hit, and one blocked by a nearer wall should still miss.